The VeriFone Point signature device code has misspelled identifiers and inconsistent naming. Examples are GetDeivceIpAndPort, InitilizeDeviceData and UpdateTransationCounter. There is also a capitalized exception variable, an unused exception variable and a stray double semicolon. These make the code harder to read and search. The names should be corrected, with no change in behavior.

In this file, the private helper GetDeivceIpAndPort looks up the device's IP and port and is called during registration. Its catch block names the exception Error, which reads like a type name. The block walks down to the innermost exception and rethrows with "Error getting device data: " plus that message. I plan to rename the helper to GetDeviceIpAndPort and update its caller. I will rename the catch variable to ex, which matches the convention in VeriFoneSignature. The unwrapping loop and the message text stay exactly as they are. Because the method is private, the rename only affects this class, but I still need to grep for any other references.

InitilizeDeviceData and UpdateTransationCounter on VeriFoneSignature are public. Renaming them means every caller in the solution has to be updated in the same change, and I need to check whether anything reaches them by reflection or by string name. In that class I will also drop the unused variable xxx, leaving a bare catch (Exception), and remove the extra semicolon. None of this should change runtime behavior, so the current tests should pass unchanged. At minimum, a test should check that the device-data error message still shows the innermost exception's text.